Voiding a whole sale with the cancel button, or paying for one, goes wrong when a line's total was computed at the till rather than read from stock. Examples are a DUS-discounted item or a member-repriced item. The cancel log and the saved sale should record that line's value like any other, and the till should return to standby.

The current sale test scans 8991001 and 8991004. It deletes 8991004 with supervisor approval and expects a 5000 subtotal. It then cancels the rest and checks for a "Batal Transaksi:8991001" log row. That line's total probably comes straight from the item data, so the test never covers a line whose TOTAL cell holds a computed Double. Those lines are the ones that break. The path that writes the cancel log probably assumes one numeric type for the cell, and that code still needs a look. The same goes for the save path that the member test now drives through payment.

I'm switching the test to scan 8991003, the DUS-discount item, next to 8991004. After the delete, the subtotal should be 18000. The cancel log must contain a row for 8991003 whose nilai is exactly 18000, so the test checks the value written and not just that a row exists. Alongside this, struk returns an empty string when the nota is missing from SANG, instead of throwing. printTunai and printVoid then skip printing, so a receipt that never got saved can't stop the completion handlers from reaching standBy. The member test pins the saved sang and tbill totals and the print job.